Tests that need to answer an Open or Save file dialog each walk the dialog's controls themselves to type a file name and confirm. The event-log export test is being moved into its own test class, and more tests will need this. Answering a file dialog should be one shared step in the test dialog helpers, with an optional chance to inspect the dialog before it is answered.

Today the CE64 events test in MonitorAndEventsTests answers the save dialog inline. It waits with Dialogs.WhenShown for a form whose type name contains "CommonDialog" (Mono's file dialog form). It puts the CSV path into every drop-down-style ComboBox found through Dialogs.AllControls, then walks the controls again to confirm. That test is moving into EventsTests next to the DEFENDER cases, and the export step will probably run for both models, so copying this block again is the wrong move. I'll add a helper in the Dialogs module that takes the file name. It sets the editable combo and clicks the form's AcceptButton instead of searching the controls a second time for a button.

An optional callback gets the form first, so a test can check the title, filter or starting folder before the answer is given. One edge case: if the Mono dialog has no AcceptButton, PerformClick throws. The moved tests should pin down that the export writes the rows shown to the chosen file.